Several names in the altar setup code are hard to follow. The prefab taken from the vanilla location is called `clone`, although nothing is cloned at that point. The group colour for the light is `col2`, and the list of vanilla terrain modifiers collected for the log is `src2`. The legendary spawn offset is also written as `Vector3.up * 1f`, where the `* 1f` does nothing. I want these local names to say what each value holds, and that expression simplified. Behaviour, the log text and spawn positions must stay exactly as they are. The goal is easier reading and maintenance.

The altar registration code looks up a vanilla location and takes the prefab from `src.m_prefab.Asset`. It stores that prefab in a local named `clone`. It then reads the prefab's `Location` component as `srcLoc` and passes the prefab to `ZoneManager.Instance.CreateLocationContainer`. The value is the source asset and not a copy; the container is what gets built from it. So `clone` misleads anyone reading the later code that strips or edits the container. They might think the asset itself is safe to modify. Renaming it to `prefab` makes the roles clear: `prefab` is the source and `container` is what we change.

Two more locals have numbered names: `col2` and `src2`. `col2` holds the colour parsed from `def.color` with `ColorUtility.TryParseHtmlString`, falling back to white, and is passed to the `Light` helper above the stone. I'll call it `lightColor`. `src2` is the comma-joined list of terrain modifiers already on the container, excluding our own `flat` modifier, with each one's level and smooth radii. It is used only in the log line under "vanilla terrain modifiers". `vanillaModifiers` says exactly that. The "2" suffixes suggest earlier names were taken, and `src` is used in this scope, but `lightColor` and `vanillaModifiers` are not, so nothing stops the clearer names.

In the group spawn loop, `Legendary.Spawn` gets `points[i] + Vector3.up * 1f`. Multiplying by one is a no-op. `Vector3.up` is the unit vector, so `points[i] + Vector3.up` gives the same position, one metre above the point. I could keep the factor to match the other `Vector3.up * 2f` offset in this file, but a literal 1 adds nothing. Other files are getting similar cleanups, such as named constants in place of magic values and clearer local names. Dropping the factor fits that.

I'm deliberately leaving several things alone. The log strings are unchanged, and so are the fallback to white, the lookups `srcLoc` and `container.GetComponent<Location>()`, and the filter `t != flat`. Only identifiers move. There is no edge case in the renames themselves. Each local is used in only a few places in one method, so I must update every use: `prefab` in the `GetComponent` call and the container creation, `lightColor` in the parse's out-variable, the fallback assignment and the `Light` call, and `vanillaModifiers` in its length check and the ternary inside the log line. If I miss one, either the build fails or an old name stays, which the compiler would flag for these locals anyway.

Nothing outside this method refers to these locals, so no other code needs to change for them. A quick search for `clone`, `col2` and `src2` in this file will confirm no stragglers remain. I also need to check that `prefab` doesn't clash with another variable in the enclosing scope. `src.m_prefab` is a field access, not a local, so it should be fine, but the compiler will confirm.

For tests, behaviour should be identical, so the useful checks are regressions. Registering an altar should log the same "location added" and bounds lines as before, including "vanilla terrain modifiers: none" when only our flatten modifier exists. The light should get the group colour, or white when `def.color` is missing or invalid. A spawned legendary should appear one metre above its point, the same as before.